When a player tries to unlock a map without enough gold or diamonds, only the not-enough window appears. Closing it, or the purchase, should then lead to the small-purchase offer panel. From that panel the player can buy the pack or close it. This matters because players who are short on currency should get a cheap way to continue.

Right now, when the balance in the map's pay currency is below UnlockPrice, UnlockClickMap logs a message. It then finds StringOnTask and moves its TaskStringAll's unLockWindow to z -300 so it shows, and returns. Nothing tells the level-select handler that a small-purchase offer should follow. So the close handlers have nothing to show afterwards. The offer needs a panel to open, so TaskStringAll gets a reference to that panel, which stays inactive until it is shown. The scene setup has to build the panel with buy and close buttons wired to the handler.

In the short branch I keep one reference to the TaskStringAll instead of calling Find twice. I build a CheapSongData whose PanelSelf is that panel and pass it to GameData.seHandle through SetSyncCheapSong before showing the window. I register it rather than activating the panel directly, because the panel should appear only after the not-enough window or the purchase closes. The handler already drives those close events. How seHandle uses the data later, for example the item granted and the price, probably needs a look. A test should pin down the following. Closing the not-enough window hides it at y 1200 and the panel appears. The close button deactivates the panel. Buying with enough diamonds spends them and grants the item.